The rewards control that shows granted items and offers to sell a single piece of gear no longer builds against the current UI engine and shared controls. Several names it uses have been renamed or moved: text alignment values, request status values, the pop-up answer action, and the alert and throbber controls. The control should build again and behave exactly as before. Confirming the sell alert should still sell the gear under a throbber. Timeouts and other failures should still raise the right alerts. The gear text should stay left-aligned.

Today the control uses the old spellings throughout. The sell confirmation asks for the generic alert through Root.GetControl<GenericAlert>(). The answer handler checks args.Action against PopUpAction.PRIMARY_ACTION. The sell flow opens and closes its transaction through GetControl<Throbber>(). The sell callback compares the response status with RequestStatus.TIMEOUT_PROBLEM. The gear popup builds its main-stat and gear-name text fields with TextFormatAlign.LEFT. Those members have been renamed in the engine and in shared code: LEFT is now Left, the timeout status is Timeout, and the pop-up action is now nested as PopUpAnswer.PopUpAction with a Confirm value. Other menus are being moved to the same spellings at the same time, so this file has to follow.

The GenericAlert and Throbber references need more care than a rename. Each control now sits in a namespace of the same name, UserInterface.Controls.GenericAlert and UserInterface.Controls.Throbber. This file's namespace is UserInterface.Controls.Rewards. When the compiler looks up the bare name GenericAlert, it walks outward and finds the sibling namespace under UserInterface.Controls before it ever reaches the file-level using directives. So a using directive alone probably won't fix it. The type argument would still resolve to a namespace. Writing GenericAlert.GenericAlert and Throbber.Throbber names the class without ambiguity. A using alias would also work, but the qualified form is shorter and reads plainly at each call site. Of the calls I can see, GetControl<GenericAlert> is used twice and GetControl<Throbber> twice, and all of them need the same treatment.

For the pop-up answer type, the old Ixtarex.Engine.UI.Interfaces import seems to exist only for PopUpAction. I plan to drop it and import Ixtarex.Engine.UI.Flash, which is probably where PopUpAnswer now lives. That should be confirmed when building. If nothing else in the file needs the Interfaces namespace, keeping the import would only leave an unused directive behind.

The behaviour has to stay the same. The answer handler acts only on the confirm action, and only while list_rewardItems holds exactly one item. It re-checks that the first portrait is gear and that _inventoryBridge is set, because the answer arrives later through the alert callback. Only then does it begin the "InventorySellGear" transaction on btn_sell and call SellGear. In the callback, the early return when Root is null stays; in that case the transaction is left as is. Then the transaction ends. A timeout leads to Root.TimeoutAlert(), any other non-OK status raises the generic alert with the error message or "Unspecified error", and the menu closes whatever the outcome. None of that logic should move. Only the names it is written against change.

One thing to check: Confirm must really be the same member that PRIMARY_ACTION used to be, meaning the value the alert sends back when the first button ("menu.common_btn_sell") is pressed. If the mapping ever differed, the sell would fire on cancel or never fire at all. I should also check that Timeout covers the same case that TIMEOUT_PROBLEM did. The shop code compared against a plain TIMEOUT value, so the old names may not have matched each other, and both should now map to the single Timeout member.

To test, the control first has to compile. Then confirming the sell alert with a single gear reward should start the throbber transaction and call SellGear, while cancelling should do neither. A timeout response should show the timeout alert and close the menu. An error response should show the generic alert with its message and close the menu. The gear name and main-stat fields should still render left-aligned.